In the performance display, when a target has no gaze samples in its time window, the per-target reaction results go out of step: later targets get matched with the wrong gaze data, and the next target's movement is measured from a stale position. Every target should line up with its own results, even when some windows are empty.

Right now the first pass over targetPointData only appends to list when GetAllDataWithinTimeRange returns samples. On an empty window it hits continue, which skips the append and also skips the closing assignment num3 = num. The later loop indexes targetPointData and list with the same k and stops at the shorter of the two. So one empty window shifts every later list entry back by one target and drops the tail. The stale num3 also makes the next window measure movement from an earlier target's position rather than the one just passed.

I'd rather keep the indexes aligned than add a separate index map. I'll append default for an empty window and set num3 = num before continuing, then fix the comment on the bound, since it becomes the target count. I still need to check that the second loop and other readers of list cope with a default GazeDataInfo, which might be null if it is a class. A test should put an empty window in the middle and check that later targets keep their own data and starting position.